The finish-pattern code compares FinishPatternID against bare integers such as 0, 1, 2 and 3 to decide cut-in dribble base rates and whether a failed cut-in roll retreats. Nobody can tell which pattern each number means without cross-referencing, and a renumbering would silently break these checks. The comparisons should name the cross and early-cross patterns they mean, with game behaviour unchanged.

In the cut-in selection logic, the code picks SELECT_CUTIN_DRIBBLE_BASE_RATE_IN_CROSS when FinishPatternID is 0 or 1 and SELECT_CUTIN_DRIBBLE_BASE_RATE_IN_EARLY_CROSS when it is 2 or 3; any other ID starts from 0. Later, IDs 2 and 3 return CutInOrRetreat.No instead of retreating. The comments explain the numbers, but the code itself does not. The rest of FinishPattern is being moved onto the Formation.FinishPattern enum at the same time, so this file should match. I'll cast the enum members to int and compare: LtoC_Cross and RtoC_Cross for the cross branch, LtoC_EarlyCross and RtoC_EarlyCross for the early-cross branch and the no-retreat check.

I'm keeping the int field and casting rather than retyping FinishPatternID as the enum, because the field is assigned as an int in many places, and pattern IDs are passed as ints, for example to Intercepted. That wider change is for another time. The point that needs care is that the enum values really are 0, 1, 2 and 3 in that order. If any of them differs, behaviour quietly changes. A test should set each of those IDs plus some other ID and check which base rate is chosen, and that early-cross patterns return No on a failed roll.